The copy audit Copier model is effectively a stub. Validate returns nothing useful, FindActivity never finds an activity, and MapFromDevice and MapToDevice return null. As a result a copy audit terminal can't be loaded from or saved to its device record, and the admin screens can't check whether its activities are configured correctly. The copier should round-trip through the device record and keep its terminal, activities and restrictions. It should also report validation problems gathered from its activities, and let callers look up an activity by type.

Right now every member in this region of Copier returns the default for its type. Validate returns null, FindActivity returns null, MapFromDevice returns null and MapToDevice returns null. Anything that loads a device, saves one, or checks it therefore gets nothing back. The device record has DeviceId, Name, Host, ReportAsPrinterId, CopierType, CopierKey and a Config byte array. It has no columns for the terminal's activities or restrictions, so the nested settings need somewhere to live.

I'll serialize the whole Copier as XML into Config. To support this, Activity's Description gets a setter and PriceProfile's pricing members are XmlIgnore or NotMapped, so the other pieces are being prepared for that route. Adding table columns for each setting would mean schema changes for data the database never queries. For loading, an empty or null Config yields a fresh Copier. The identity fields DeviceId, Name and ReportAsPrinterId are then overwritten from the record, so the columns win over whatever the XML holds. ReportAsPrinterId of null maps to 0, and 0 maps back to null. When saving, Host and CopierKey both take the terminal, and CopierType is CopyAudit. A single static XmlSerializer is cached, because building one is expensive.

Validate starts from an empty ValidateResult and merges each activity's result. A null activities list gives an empty result instead of throwing. FindActivity returns the first activity matching the given type, or null when there is no list. The CopyAudit and Postal activities now report concrete ActivityType and JobType values, which FindActivity relies on. I still need to check that ValidateResult has a Merge method.

Tests should cover a round trip: MapToDevice followed by MapFromDevice keeps the terminal, activities and restrictions. They should also cover the 0-to-null mapping of ReportAsPrinterId in both directions, an empty Config, and Validate and FindActivity when activities is null.